After a total station sensor is disconnected, calling GetStatusLightConfiguration on its status light interface still goes through to the driver proxy. It should fail clearly with NotConnectedException, the same way other sensor calls do, so callers can detect misuse of a disconnected device.

Right now GetStatusLightConfiguration goes straight to _brasatecInterfaceProxy.getStatusLightConfiguration() and runs Select(MapStatusLightConfiguration) on the result, with no look at _sensor.ConnectionState. After Disconnect, a caller therefore reaches a driver that is no longer connected. Whatever error that produces probably isn't NotConnectedException. I'm adding a guard at the top of the method that throws NotConnectedException when the state isn't Connected. It's the same check I'm putting into the tracking state getter in the calibration code, which compares parentSensor.ConnectionState. One detail matters. The method returns a deferred Select, so the check has to happen eagerly, before the proxy call, rather than inside the lazy projection. Otherwise the exception would only appear when the caller enumerates the result.

For the test, I'm extending the existing brightness and plummet test. After sensor.Disconnect(), it asserts that lights.GetStatusLightConfiguration() throws NotConnectedException. The assertion calls the method without enumerating the result, so it also pins down that the check happens eagerly. The test file needs a using for Brimeto.Brasatec.Connection so the exception type resolves.